Cancelling a music or ambience request while its crossfade is still running does not bring the previous track back. Once the fade toward the new clip starts, a cancel that makes the old, still-loaded clip the winner again is ignored, so the new clip takes over anyway. A cancel during a fade should restore the track that wins.

Today, after recomputing the winning clip, the music path starts FadeOutAndPlay only when the winner is null or differs from m_BGMAudioSource.clip. The ambience path starts it only when the winner differs from m_AmbAudioSource.clip. During a fade the source still holds the old clip until the fade-out ends. So if a cancel makes the old clip the winner again, it equals the source's clip, no coroutine starts, and the running fade finishes by swapping in the cancelled clip.

I'll also start a new fade when m_fadeOuts already has an entry for that source, so a running fade gets retargeted. I'm relying on FadeOutAndPlay to supersede the existing entry, which probably means it ends or replaces the older coroutine for that source. That needs a check. Comparing clips alone can't tell "settled" apart from "mid-fade", and the m_fadeOuts entry can. The ambience rule that a null winner on an empty source starts nothing stays as it is.

The tests should cancel partway through a fade, for both music and ambience. After enough frames, the source must hold the original clip again.